In the DailyMotion login dialog, the Navigating handler reads webBrowser2.Document repeatedly, and again in the username lookup. The first navigation happens before any document exists. The handler should take one consistent view of the document per call and document why the null case occurs, keeping the cancel and username behavior unchanged.

Today webBrowser2_Navigating reads webBrowser2.Document several times. It reads it once for the null check, again to get ActiveElement, again for OuterHtml, and twice more when it looks up the dm_username input. When the element under focus contains "cancel", the handler clears auJson and calls CloseAsync. Otherwise it saves the typed username into mTxtusername so the name can be restored when the page reloads. Each read goes through the browser control. Nothing guarantees that the value checked for null is the same one used a moment later. The null case is real, because the first navigation fires before any document exists.

I'll read Document once into a local HtmlDocument and use it for both the cancel check and the username lookup. I'll also extend the comment so the null guard explains itself. The behavior stays the same: when there is no document the cancel branch is skipped, and usernameInputs stays null, so mTxtusername is not touched. A test should cover three things. The first navigation with no document should neither throw nor close. A focused cancel control should clear auJson and close. A filled dm_username field should be captured into mTxtusername.